The `UIContext` helper that releases a UI object's context data is spelled `Dettach`. The typo makes it hard to find and reads oddly next to the rest of the API. Callers should use the correctly spelled `Detach` instead, with the same behavior.

`UIContext.Dettach(GameObject)` looks up the `ContextData` component on the object and acts on it only if one is present. In `ArmorPanel`'s teardown, it is called for each add button, and for as many minus buttons as there are add buttons, after their `onEnter` and `onExit` handlers are removed. Only the name is wrong, so I am renaming the static method to `Detach` and leaving its body as it is.

I could keep an obsolete `Dettach` forwarding to `Detach` to soften the break. But this is an internal static helper, so a plain rename is cleaner, and the compiler will flag every stale call. That means every caller in the project has to be updated together, not just the two in `ArmorPanel`. I still need to search the rest of the project for `Dettach` before finishing. A clean build is the main check. Beyond that, a test should confirm that tearing down the armor panel still clears context data from the buttons, both when they carry a `ContextData` component and when they do not.